When the roletna panel is in Custom mode, the path editor appears, but confirming a path in it does nothing, because the window never receives the editor's response. Also, the first touch sample of a drag can make the panel jump. Custom mode should handle editor responses the same way the expanded mode does. Drags should start smoothly. Repeated mode changes must not cause a response to be handled more than once.

In the Custom branch, the state handler only makes pathEdit2 visible. The expand path does more: it sets the path, focuses the textbox, subscribes PathEditResponse to pathEdit2.response and bumps tempPathEditResponseCount, which RoletnaCollapse balances. So in Custom nothing listens to the editor. I'll subscribe there too. To avoid stacking handlers when the panel goes from expand to custom, or enters custom twice, I'll unsubscribe before subscribing in both places. Removing a delegate that isn't attached is harmless, so this keeps at most one subscription. The counter still increments only on expand. I should check that RoletnaCollapse unsubscribes regardless of the counter, or Custom's handler could leak.

In the touch handler, posPrev.Y == 0 means no previous sample. The code then computes diffY against zero, which gives a big jump. I'll store current and return on that first sample. A test should cover two things: a Custom-mode response reaches PathEditResponse exactly once after repeated transitions, and the first drag sample doesn't change the height.